The account-correspondence turnover table reports wrong figures. Turnover is understated when a debit and a credit of identical size fall on the same account pair. Entries on accounts that have no row of their own, and are meant to roll up to the nearest ancestor row, do not land in the correct column. When child rows are summed into their parents, the first corresponding-account column is never added up. Every account column should show the full turnover, so that parent totals and pair amounts agree with the underlying entries in all three currency modes.

The query that feeds the table is built in two halves for each currency mode: amount, equivalent, and the dual-register equivalent2. The debit half takes positive non-reverse entries and negative reverse entries, with the entry's own account as the row and the main entry's account as the column. The credit half swaps those roles and negates the sum. The two halves are joined with a plain UNION, and the outer query re-sums them. A plain UNION removes duplicate rows. If a debit half and a credit half produce the same amount for the same row and column, one of them is dropped before the outer sum ever sees it, and that account pair's turnover comes out too low. The halves are meant to be added, not merged, so all three modes need UNION ALL. The outer query already does the summing, so keeping duplicates is exactly what it expects.

The second problem is in the loop that places each result row into the table. It looks up the row with FindInDataTable on OA_AccountsID. Only when that finds a row (RowIndex > -1) does it read CorrAccount into ColName, possibly adjust it, and set ColFoundinListDataTable. The fallback to FindParentByID runs only after that block. So for an account without its own row, RowIndex becomes the ancestor's index, but the column-name work was skipped. ColName and ColFoundinListDataTable are probably left at whatever the previous entry set, or unset. The later step that resolves an unknown column to the nearest ancestor's column then works from stale data.

I could duplicate the column logic inside the fallback branch. But simply moving the FindParentByID fallback ahead of the RowIndex > -1 check makes both cases go through the same column resolution. That is smaller and keeps a single path. The comment moves along with it. If FindParentByID also returns -1, the block is skipped as before, and what happens after that still needs a look in the code that follows.

The third problem is in the roll-up of child rows into parents. The comment says only the columns that AddAdditionalFields appended after HasResult are summed. The loop runs from the last column down while j > BaseTableColumnsCount. If the base view has BaseTableColumnsCount columns at indices 0 through BaseTableColumnsCount − 1, the first appended account column sits at index BaseTableColumnsCount, and the strict comparison skips it. Changing the bound to >= includes it. I should confirm how BaseTableColumnsCount is computed. If it already counted one extra column, this change would start summing a base column, so the fix depends on it being the plain count of base columns.

Nothing else in the file should need to change. The placement code consumes columns by name, and the SQL column list is untouched. The ConstrucFROM_And_WHERE calls keep their conditions and true/false flags.

Tests should cover three cases. The first is a ledger where a debit and a credit of equal size hit the same account pair, checking that the pair shows both, in each currency mode. The second is an entry on an account with no row of its own, checking that it lands in the ancestor's row under the correct corresponding-account column rather than one carried over from the previous entry. The third is a parent with children that have a non-zero amount in the very first appended account column, checking that the parent total includes it while the base view columns stay unsummed.